In the matrix (multi-image) panel, three things go wrong. A newly added camera does not take its grid cell. Removing cameras fails to clear the selection, even when the removed camera is the selected one. A double-click reports the selected camera rather than the camera that was actually clicked.

Add sorts CamViewPointList but never re-lays the controls, so in grid mode a new camera keeps its default size and position until something else triggers a layout. Calling RefreshLayout at the end of Add places it in its sorted cell. In Remove, the code sets SelectedCamera = null, but that setter ignores null, so the selection never clears. Rather than change the setter's semantics for every caller, I clear the backing field _SelectedCameraControl directly, and only when it refers to the item being removed. That way removing some other camera keeps the current selection. vp_DoubleClick passes _SelectedCameraControl to the event, which is wrong whenever the clicked camera is not the selected one. The sender's CameraItemOwner identifies the clicked camera.

A test should build a panel in MultiImage mode and add two cameras. It should then check three things. The second camera gets the expected cell size and location. A double-click on the first camera reports that camera while the second is selected. RemoveLast of the selected camera leaves SelectedCamera null.